The MRP run code in TalraVia.CustomCode.MRPRun, like many other CustomCode files, carries using directives for Evrenia framework namespaces it no longer references. They clutter the headers, raise IDE warnings, and make the real dependencies on the framework hard to see. Clear out the stale imports, with no change in behaviour.

The file in the TalraVia.CustomCode.MRPRun namespace imports several Evrenia.FrameworkDAL namespaces that nothing in the body appears to use. These are SearchAttributes, the BaseDetailTable and BaseMasterTable CRUD operations, ConfigurationHandlers, CustomCode.DataAccess, DAC.Bz and GenericClass.StoreProcedure. The likely cause is that the code moved to the NHibernate generic classes and the MRP DTOs, and the old imports stayed behind. I'll keep the directives that are still in use, such as Criteria, Login, Event, the exception handlers and types, and the MRP DTO and masters namespaces.

I'm trimming usings rather than reorganising or sorting them. Sorting would churn every header in the sweep across the other CustomCode files and hide the real removals. Because using directives only affect name lookup, the risk is a type or extension method that resolves through one of these namespaces without an obvious name in the code. Extension methods are the easy case to miss. The check is a clean build of this project and its dependents. Each directive needs confirming against the compiler before it goes, not just a text search. No behavioural test applies beyond compiling and the existing MRP run tests passing unchanged.